Several menu tests build their own fake ScriptableObjects instead of loading the assets the game ships. The quest board test registers made-up quests under "Quest/Battle", but the real first quest page lives under "Quest/Page1". Item gifts on the daily gift board have no test at all, so a missing or misnamed item asset goes unnoticed. The tests should use the shipped quest and item data, and cover an item gift from load to claim. A broken asset path or a changed quest target should then fail a test rather than pass against invented data.

Today the quest board tests call a local Quest helper. It creates QuestDataBattle instances with invented keys, targets and bonuses and registers them under "Quest/Battle/…". QuestBoard then points the page's "path" at that folder. The tests prove the page lists and pays whatever they put there. They say nothing about the quests the game actually ships. The daily gift setup builds only GiftItem_Gems rows inline, so GiftItem_Items, which has to load an item asset, is never exercised.

The fix is to stop inventing data. I want QuestBoard to read "Quest/Page1", the shipped first page, and to delete the Quest helper. The expectations then follow the real data. According to the comment, the first quest is kill 100 enemies for 20 gems, followed by the hero, map and item quests. So the page starts with four rows, progress is seeded through "CountKillEnemies", and the claimed flag becomes "questKillEnemiesCount100Claim". After claiming the kill quest, three rows remain. The next one is the hero quest at "1/3", since only the archer is owned out of three heroes. The theory's thresholds move to 100, 250 and 99. When the kill quest is already claimed, the list has three rows. The test still claims rows[0], and that row is then the hero quest, which is not complete, so gems stay at 0. That removes the need for the old conditional claim.

For item gifts I want a new test, and the per-gift wiring is the same for gems and items: day, giftData, dayText, countText, hintObj, collectedObj, boardDaily, boardNotice. Rather than copy that block, I'll move it into a generic helper constrained to GiftItem_HasNumber, which both gift types probably derive from, and keep the gems loop calling it. The helper can return the result of the last Set, which probably hands back the component.

The item test gives a GiftData a typeItem of bomb and a count of 2, and builds a GiftItem_Items with an icon renderer. It then calls Start directly. The engine would log an exception from a missing "Itembomb" asset and carry on. Calling Start ourselves makes the missing asset throw, so the test fails. After Start the test checks that countText reads "2". It then runs board.Setup(), claims the gift, and expects StaticData.GetOwnItem(TypeItem.bomb) to be 2.

Other test suites are being moved the same way, and they need to stay consistent. In the level end tests RewardMap is removed, and the freeze bonus drops from 2 to 1 to match the shipped RewardMap5. The world map tests no longer call RegisterMap. The profile test stops registering fake ItemData, and the shop test loads "Itembomb" instead of building its own. Any test that still registers over a shipped path would hide the real asset, so I should check for leftovers.

The tests should pin down the following. Rows appear in shipped order, four before a claim and three after. The kill quest pays only at 100 or more and only once. After its bonus and the video bonus, gems end at 40. Claiming clears the page badge and the board notice. An item gift shows its count and adds its items on claim.